The Form CT-1120I screen can't be opened because it has no constructor, so users cannot enter or review their CT-1120I credit and income figures. It should open like the other CT 1120 screens. It needs the shared context menu, a working save button, entry handling and stored values loaded. Its credit fields should be enabled only when the return's total tax is above the minimum. Saved income should come back when the screen is reopened.

This file collects constructors for CT 1120 screens that lack one: Schedule A, the estimates, Schedule IRF. Each follows the same sequence. It runs InitializeComponent and ApplyTheme. It calls WelneNoScreenJoin.Join with cmdSave_Click and the JALVOTIX context-menu handlers. Then it runs IntializeControls and LoadStoredValues. It calls WelneNoScreenJoin.JoinInputs with the masked-edit enter, leave-verify and key navigation handlers, and it hooks Disposed. WelneNo1120I has no such constructor, so the form never gets wired. I'll add a partial class with the same sequence instead of inventing a different setup. Matching the siblings keeps the screens consistent. I'm assuming IntializeControls is where the credit fields get enabled or disabled from stored data, so it must run before the inputs are joined. I need to confirm that WelneNo1120I actually defines IntializeControls, LoadStoredValues, the handlers and WelneNo1120I_Disposed with those names. I'll also update the header comment to list Form CT-1120I.

The test should write a return with ct_1120_total_tax at 250. Then txtCT1120iBusiTaxcdtA should be disabled. It should type 42000 into txtCT1120iCorpBusiincA and click cmdSave. It should check that ct_1120i_corp_busiinc_A holds 42000. Next it raises the total tax to 300 and rebuilds the screen. The credit field should now be enabled and the income should show 42000 again.